Several test assertions build their expected strings by looking up text ids through the database. A missing id comes back as an empty string, so a missing table row can leave a test passing on empty text instead of failing. Expected texts in these tests should instead fail clearly when an id has no entry.

Today the aura-slot tip check and the arena log row check take their expected text straight from db.GetText. The text tests show that GetText returns "" for an unknown id such as 987654. If 100181 or 200065, 200066 or 200068 ever dropped out of the tables, the expected string would lose that piece, and the panel would probably lose the same piece. The assertion would then compare two equally shortened strings and still pass. I want these lookups to go through the shared Text helper that the other test files are moving to. I expect it to check that the id actually resolves to something, but I should confirm that in the helper before relying on it.

I am only switching the expected-value side of each assertion. What the UI renders and the order of the arguments to string.Format stay as they are. The second arena log row still builds its prefix from db.GetText(200064) and 200067 and still needs a look. A separate test now scans the script sources and checks every literal GetText id in both languages, so the table coverage itself is covered there. This change only hardens what these particular assertions expect.